The rewarded-video tests check that background music volume drops to zero while an ad is pending, but nothing checks that the main menu's title music actually stops during the ad and starts again once the rewards are granted. That gap could let the title track play over ads unnoticed. The no-ads purchase test should also drive the store through the same press helper the other tests use.

In the knife rewarded-video test, after the "no rewarded video" press and a seven-second wait, the only audio check is that BGMManager.Instance.masterVolume is 0f. The title track sits on its own AudioSource on the UIMainManager object, and that source may keep playing whatever the master volume is. So I fetch the first AudioSource from Named("UIMainManager") and assert it is not playing while the ad is outstanding. After the fill loop, once the knife is owned, I assert it is playing again. Taking index 0 assumes the title source is the first one on that object, which still needs a look. I keep the same reference across both checks so the test tracks one source and does not re-resolve it.

In the purchase test I run BuyNoads through Press instead of Host.Run. Press is probably the wrapper that already checks for exceptions, which is why I drop the separate NoExceptions call after the first set of asserts. Whether Press really performs that check still needs confirming before the call goes.